Code outside this assembly, such as a REST data layer, cannot push a raw byte buffer into a data tree node or tell a node which data entity owns it. Both operations are internal today. Callers elsewhere need to do this directly, without going through wrapper APIs that don't exist.

Two members of this node class are declared Friend and are visible only inside this assembly. InternalSetRawValue wraps the given byte array in a RawValueHolder, with index 0 at the node's first byte and ByteOffset as the start index. It applies the value, optionally validates it first, and optionally saves afterwards. SetOwnerEntity only assigns m_OwnerEntity. The outside consumer needs both, so the simplest fix is to change them from Friend to Public. Adding public wrapper methods would only duplicate them. The same access widening happens elsewhere: UnknownTreeNode.SetSize and LonXmlEntityCollectionLoader become public, and enum aliases are added for names the REST data objects use.

The name InternalSetRawValue reads oddly on a public member, but renaming it would break the callers already inside this assembly, so I keep it. Because it is now reachable from outside, a test should pin down its behaviour from an external assembly. With performValidation set, a bad raw value must still be rejected. With saveAfter set, the save must still run, and the byte offset mapping must not change. I should also check whether any other assembly defines a member with the same name that could now clash.